The shift requisition approval popup breaks in several ways. First, it builds the financial year end date with a fixed day of 31, so any year that ends in a 30-day month or in February gives an invalid date, and loading data fails. Second, approving or rejecting selected rows fails once a requisition ID grows past the small-integer range. Third, the in/out entry labels can throw when their text has exactly three space-separated parts. The popup should load for every year-end month, approve any valid requisition ID, and format the entry times without crashing.

The page reads EndMonth and EndYear from the year settings, turns the month name into a number with MonthValue, and then joins month, the literal "31" and the year into endDate. That only works for months with 31 days. For April, June, September, November or February the string is a date that does not exist, and it probably fails wherever it is later parsed or handed to a query. The right day is the true last day of that month in that year, so I want DateTime.DaysInMonth with the parsed EndYear and vmonthValue. That also covers leap-year February. I'd rather compute the real day than build the first of the next month and subtract a day, because this keeps the existing string layout as it is.

In the bulk approval loop, each ShiftRequisitionID is parsed with Convert.ToInt16 even though the result goes into an int. Once an ID is above 32767, Int16 parsing overflows and the approval stops partway through the loop. Parsing with Convert.ToInt32 matches the variable's type and the int parameter the update call receives. Nothing else in that loop needs to change.

In the row formatting for lblInEntry and lblOutEntry, the text is split on spaces and the code then reads strDateTime[2] and strDateTime[3]. The guard checks only that Length > 2, so a string with exactly three parts gets past it and reading index 3 throws IndexOutOfRange. The guard needs to be Length > 3 so that both indices exist. Text with three or fewer parts then stays as it is rather than being reformatted, which seems better than crashing the grid binding.

Tests should cover an end month of June (day 30), February in a leap year and in a non-leap year (29 and 28), and December (31). They should also approve a requisition whose ID is greater than 32767, and bind entry text with three parts and with four parts to confirm that only the four-part form is reformatted.